The EPIS save-to-PDM command no longer builds. The shared command enum and the message-box type enum have had members renamed, and the old names this command uses (the save command value and the error dialog type) are gone. Unqualified references to the common localisation singleton and logger also no longer resolve reliably from inside the EPIS commands namespace. Saving a project to PDM should compile again and behave exactly as before: the same command is sent to the PDM program, failures are reported with an error-level dialog, and the PDM return code is logged.

Right now CmdSaveProjectToPdmR passes EpisCommandEnum.HPD2PDM_SAVE both to its base constructor, along with the "SaveProject" name, and to the CmdCallErpPdmProgramProject it runs with WaitForRun set. If the PDM call does not finish, it breaks with the localized PdmTransferStep text. On the failure path it calls Break, shows FlexMessageBox.Type.Error with the ActionCompletedWithErrors and PdmRemoteExecuteStep strings, and logs the return code through Common.Log. The enum renames leave HPD2PDM_SAVE and Type.Error undefined. The short `Common.` prefix is also a problem: inside QUADATO.Harness.Actuator.Commands.EPIS it probably now binds to a nearer `Common` namespace before reaching QUADATO.Harness.Common, so LRS and Log don't resolve.

The fix is to point to the renamed members: SaveProject for the command, and ERROR for the dialog type. I will fully qualify LRS and Log as QUADATO.Harness.Common.LrsSystem.LRS and QUADATO.Harness.Common.Log. I could add a using alias or rely on the existing usings, but full qualification matches what I'm doing in the sibling EPIS commands and doesn't depend on which `Common` wins the lookup. I need to keep the severity the same. The old Error maps to ERROR, not WARNING. The insert-in-TP command is different: its old Alert maps to WARNING. I'm leaving the "SaveProject" string argument and the localisation keys as they are.

The same mechanical update is needed in the BOM export caller (ExpStructuredBom becomes ExportBom), the open-from-PDM command's LRS references, the insert-in-TP command (InsertProjectInTPCommand becomes InsertProjectInTP), and the recordable base's error dialogs. Any other users of the old names still need to be searched for. A test should check that a save passes the save command value to the PDM call, that an unfinished call breaks the command, and that a bad return code shows an error-type dialog and logs the code.